The main form no longer builds against the shared libraries. It still uses old or guessed member names for the export result, error type and main-form message enums. It calls the file-save browse helper through a class that is no longer where the helper lives, and it qualifies the surface tree node type by a full namespace path. The trend chart and the new tests already use one set of names. This form should use the same names so the solution compiles. Exports, error aborts and playback enable/disable must behave exactly as before.

Right now this form talks to several shared enums with names that don't match the rest of the solution. It sets and compares export results as enExportReport.success and enExportReport.fail. Its read-error callback aborts when err.ErrorType equals enErrorType.eError. Its message handler switches on enMainFormMsgCode.TaskStarted and TaskCompleted. Both save-file commands call clsGlobals.BrowseForFileToSave. The node-type lookup spells out VelmeVan.Globals.SurfaceTreeNodeType. The trend chart already uses other names, and so do the tests that pin the export behaviour: eER_NoError, eER_Error, eET_Abort, eMFMC_TrendPlayStart and eMFMC_TrendPlayStop. So this file is the odd one out, and the build breaks here.

The fix is to adopt the canonical names everywhere in this file rather than add aliases or keep old members alive on the enums. Aliases would leave two spellings for one meaning. The trend chart was already moved off its own stray names (Failed, PlayCompleted/PlayStarted), so aliasing would go against that direction. The browse helper goes through GlobalUtils, with a using for Tools. I shorten the node-type reference to Globals.SurfaceTreeNodeType. I still need to check that Globals resolves to the intended type through the imports, and doesn't clash with another Globals now that Tools is imported.

The mapping has to keep behaviour identical, and the message codes are where a slip would hurt. The trend chart sends eMFMC_TrendPlayStart when it disables its own controls for playback, and eMFMC_TrendPlayStop when it re-enables them. So TrendPlayStart must lead to prvSetOuterCmdsEnableState(false) and TrendPlayStop to true, the same order the old TaskStarted/TaskCompleted cases had. If I swap them, the outer commands stay disabled after playback ends. For errors, eET_Abort replaces eError as the one type that sets pAbort and shows the error box. Every other type still only warns and lets reading go on, and I update the method's summary comment so it names the new member.

For exports, every place that starts from "success" now starts from eER_NoError. This covers the Excel trend export function, the Excel table export, and the CSV path's check of filler.FillResult. The catch block in the Excel table export sets eER_Error. Both report switch statements, for CSV and Excel, need their cases renamed too. Otherwise those cases still name members the enum does not have, and the file still fails to build.

Other files probably need the same sweep: anything else referencing clsGlobals, or the old enum spellings. I'll search the solution for success, fail, eError, TaskStarted and TaskCompleted used against these enums before calling it done.

The new tests already cover the export layer. The CSV writer must return eER_NoError with a null error and write the lines exactly. A bad directory must give eER_Error with an eET_Abort error and a non-empty message. The Excel export of a filled table should keep headers, styles and typed cells. For this form, a useful test would check that the play-start code disables the outer commands and the stop code re-enables them. Another would check that an eET_Abort error sets the abort flag while other error types leave it unset.